When the deploy tool writes a value into a config file, any '$' in that value is treated as a regex group reference. Passwords or connection strings containing '$' end up mangled or silently altered. The replacement value should be written literally, exactly as given.

Replace reads the file, runs Regex.Replace with searchFor as the pattern, and passes replaceWith straight through as the replacement string. The '@' in front of replaceWith does nothing at runtime, because it is only a verbatim identifier prefix. The .NET replacement syntax interprets sequences like $1, $0, ${name}, $& and $$. So a value such as "pa$1word" gets a captured group spliced in, and "a$$b" collapses to "a$b". The doc comment even describes this substitution behaviour, but callers pass literal values such as passwords and paths, so that behaviour is a bug rather than a feature.

The smallest fix is to escape the replacement by doubling every '$' before handing it to Regex.Replace. That keeps searchFor as a real pattern, which callers rely on. Regex.Escape doesn't fit here because it escapes patterns, not replacements. A MatchEvaluator returning the literal would also work, but the doubling is simpler. I'll update the doc comment to match. A test should check that values like "x$1y", "$$", "${a}" and a trailing "$" are written unchanged, and that ordinary values behave as before. Whether any caller depends on $1 substitution still needs a look.